When a firmware update fails, the "updating firmware" waiting popup stays on screen. This happens when the firmware file fails validation or when the device update itself throws. The user is left with a popup that never goes away and has no clear way back to the app. The popup should always close once the update attempt ends, whether it succeeds or fails. This matters in the firmware settings screen, for both the downloaded and the locally chosen firmware paths, and in the other place that runs an MR firmware update behind the same popup.

Right now, in both firmware branches of this view model, the code calls `_popupWindowProvider.ShowWaiting` first. It then runs `_mrFirmwareService.ValidateFirmware(filePath)`, then `await Task.Run(() => _device.UpdateMrFirmware(filePath))`, and only after those does it call `CloseWaitingAsync`. If validation throws, or the update task faults, control skips the close call and the popup stays open. The existing comment in the download branch already says so for validation. The other view model has the same shape around `_deviceCommunicationService.UpdateMrFirmware`, but without the validation step, so it needs the same fix.

I'll wrap validation and the update in try/finally and await `CloseWaitingAsync` in the finally block. I won't add a catch here. The exception should still reach whatever handling sits above this method, which probably shows the error to the user. The popup just has to be gone before that handling runs. I considered moving `ShowWaiting` after validation instead. That would only cover validation failures, and validation would then run with no busy indicator, so try/finally is the better fix. Cancellation matters too: a cancel during the download happens before `ShowWaiting`, so that path is unaffected. The comment in the download branch needs updating to match. Tests should fake a validation failure and an update failure and check two things: `CloseWaitingAsync` is called exactly once, and the exception still propagates. A success-path test should keep checking that the popup closes once.